The private helper that draws a single annotation for one part is called `amybt`. That name tells a reader nothing. It is called from several places in the chart view code. Give it a name that states what it does, so the annotation rendering paths can be read and maintained without tracing into the method body.

`amybt` takes a minimum and maximum, a part index, a render index, bounds, the annotation and an optional `tasqq` section. Its doc comment says it draws one annotation for one part and returns the bounds unchanged, or Empty when `anfxm` rejects the annotation. It has several callers. Two are in this file: annotations bound to a given X axis, and the branch where an annotation with no axis uses the first X axis's limits and gets null for the section. The others are a layer-grouping loop and the map-powered annotation draw. Anyone reading those call sites has to open the method to learn what it does. I'm calling it `DrawAnnotationGDI`, which names the action and matches the rendering path.

This is only a rename. The signature, argument order, the optional `section` default and the return contract all stay exactly the same. Every call site across the files has to switch over at the same time, or the build breaks. I'll search the project for any other `amybt` references, including reflection or string lookups, though there are probably none for a private method. `tasqq` and `anfxm` remain unclear and are out of scope here. No behaviour changes, so a compile plus the existing annotation rendering tests should be enough. Those tests should still show that an annotation with no axis draws against the first X axis's range, and that grouped annotations still collect their batch texts.